The phone book screens still take their session token from the stored account and sync contacts to the watch through the old watch connection manager. Editing a contact's number should use the same token source and watch manager as the rest of the tracking screens, so that saves and watch syncs stay consistent.

When an existing contact's number is saved, this view model builds a Session from dataManager.Account.Token, calls gpsService.UpdatePhoneContactAsync, shows a success toast and then asks watchConnectionManager.SyncPhoneBookAsync(Param.Item1) to push the book to the watch. If that push fails, it shows the "message not sent" dialog. The add and remove phone book view models follow the same pattern and are moving to sessionManager.Token and gpsWatchesManager.SyncPhoneBookAsync. Newer tracking view models already call gpsWatchesManager directly. If the edit path stays on the old sources, it is the one path that could send a stale token or sync through a different manager.

I am swapping only those two dependencies and leaving the validation, the success check and the failure dialog as they are. sessionManager and gpsWatchesManager probably need to be available in this class or its base, and that needs a look. A test should check that the update request carries the session manager's token, and that a false return from gpsWatchesManager.SyncPhoneBookAsync still shows the dialog after the success toast.